The interaction-events test that logs collision and trigger callbacks builds its trigger zone from a sphere trigger, unlike the box-shaped wall. The zone's trigger behaviour should be consistent and predictable with the rest of the setup so the logged enter/exit sequence is reliable.

In the fixture, the root gets a body with a non-gravity Rigidbody and InteractionEvents, a Wall child at z 0.5 with a BoxCollider, and a Zone child at z 20 with a SphereCollider flagged as a trigger. The listener on OnCollisionEnterEvent appends "enter:" plus the other object's name to a log, and the test probably compares that log against an expected sequence once the body reaches the zone. A sphere and a box at default size have the same extents but different contact geometry, so whether and when the body registers entering the zone probably depends on that shape, which makes the expected log harder to reason about.

I'll give the zone a BoxCollider, still with isTrigger set, so both the wall and the zone share the same shape and the only difference is trigger versus solid. I'm not adding a separate assertion about shape. The test should still pin down that the wall produces a collision entry and the zone produces trigger entry. No other files change; I still need to check that any expectations about the zone elsewhere agree with a box trigger.